The backend tests reach the stub's fake backend state through a static lookup helper, `BackendStub.For(stub)`, in every test that configures plans, tickets, usage reports or update packages. The backend state really belongs to the running stub server, so a side lookup is indirect and easy to get wrong. Tests should be able to read the backend state straight off the stub server they started, as `stub.Backend`. That makes the ownership clear and keeps each test's setup short.

Today each backend test starts a `StubServer`, builds the core under test, and then calls `BackendStub.For(stub)` to get the mutable fake backend state. Through that state the tests call `SetPaidPlan`, toggle `UsageReportsUnavailable` and inspect `Tickets`. The helper is a second way to find something the stub server already owns. How it finds the state, whether through a registry, a cast or a stored field, still needs a look, but any of those ties the test helper to how the server is built internally. I want the server to hand out its backend state itself, through a `Backend` property on `StubServer`. Every call site then becomes `stub.Backend`, including the inline `Assert.Single(stub.Backend.Tickets)` case.

Elsewhere, `StubServer` needs the property, created when the server starts so it is never null for a test that awaited `StartAsync`. `BackendStub.For` can go away once nothing else calls it. Other test files probably use it too, so I should search for callers before removing it rather than leave a stale helper behind. The tests' behaviour should not change: the same state instance the server's handlers mutate must be the one the property returns. The existing assertions on tickets, plans and usage are enough to catch a mismatch, because a separate instance would make them fail.